Two things are wrong in the normal-mode character manager. On cleanup, card characters and monster characters go back to each other's object pools, which mixes up the pools for the next battle. Supporters are also summoned on every eligible frame rather than after the intended random delay of one to four seconds. Both should work as intended: each character returns to its own pool, and supporter summons are spaced out by the random delay.

The despawn loop sends every entry of `_cardCharacterList` to the `MonsterCharacter` pool and every entry of `_monsterCharacterList` to the `CardCharacter` pool. The pool types are simply swapped. Each later spawn from either pool can then hand back the wrong kind of object. The fix is to pair each list with its own pool type. I'll also check that the spawn side uses the same pairing, since I'm inferring that pairing from the list names.

In the supporter update, `_supporterSummonDelay` is set to zero right before `Time.deltaTime` is subtracted from it. The value therefore always drops below zero, and `0 > _supporterSummonDelay` is true on every frame where `_supportReady` holds, the list is non-empty and `_summonSupporterLoading` is false. Whatever random delay the branch sets is thrown away on the next frame. I'll remove the reset so the delay actually counts down, and I'll update the comment to match.

The loading flag probably already stops overlapping summons, but I still need to confirm where the first delay value is set. A test should check that, with steady eligibility, the next summon comes only after the random delay has passed, and that each despawned object lands in its own pool.